The MD5 helper methods in the IxsaNor.TCP_IEC104.Udp namespace are hard to read. All three GetMd5Hash overloads use meaningless local names such as mD, array and array2, and each copies the hash result into a second variable that serves no purpose before looping over it. Please tidy these overloads so the code is clear and easy to maintain. Their behaviour must not change: each should still return the same uppercase hex string for the same input.

Each GetMd5Hash overload creates an MD5 instance called mD inside a using block and stores the ComputeHash result in array. It then assigns that same reference to array2 and loops over array2, appending each byte formatted with "X2" to a StringBuilder. The second variable adds nothing because it points to the same array. The names say nothing about what the values are. I'll rename the algorithm instance to md5 and the result to hash, drop array2, and loop over hash directly in all three overloads: the string one, the byte-array one, and the offset/count one.

I'm not extracting the shared hex-formatting loop into a helper, even though the three bodies are now nearly identical. I want this to be a pure readability fix with no new members. The using scope, the UTF8 encoding in the string overload, the ComputeHash arguments and the "X2" format all stay as they are, so the output is unchanged. No callers need to change, because the signatures stay the same. A test should pin the current output: a known string hashed to its expected uppercase 32-character hex value, the byte[] overload giving the same result for that string's UTF-8 bytes, and the offset/count overload matching a hash of the same slice.